The unit animation selector no longer matches the AI state and attack phase enums it now builds against. The old `AttackPhase.Idle` and the old AI states such as Pursuing, KingRush and Disengaging no longer exist. Units and players must still play attack clips while an attack is active. Outside an attack, units should run, walk or idle according to the current set of AI behaviours, so animation keeps reflecting what units are doing.

`UnitClipSelector` treats any attack phase other than `AttackPhase.Idle` as an attack in progress. It reports the clip length as at least one tick of windup plus strike plus recovery, divided by the tick rate. It does this in two places, for AI units and for players. For locomotion it switches on `AIState`: Pursuing and KingRush map to Run, Channeling, Regrouping and Disengaging map to Walk, and everything else falls back to Idle. The enums now use different names. The resting attack phase is `AttackPhase.Steady`, and the behaviours are Chase, Flee, Attack, Orbit, Retreat, Wander, Calm, Alert and Searching, among others. So the selector has to be remapped.

I keep the `_ => Idle` fallback rather than listing every state, so new states still compile. Chase and Flee are fast movement and get Run. Attack, Orbit and Retreat get Walk, and I update the fallback comment to list the idle-like states. `UnitLayer` has the same phase checks for facing and telegraphs, and a hunting check that becomes Chase, so it changes too. A test should check that Chase with Preparing and ticks 6+3+9 at 30 Hz gives an attack clip of 0.6 s. It should also check that Chase, Retreat and Idle with Steady give run, walk and idle.